The boss-progression option is meant to make each player earn a boss's rewards personally, but today it only covers key items. A player whose world already has a kill, or who walks up with a friend, can still take that boss's forsaken power from its stone without ever defeating it. When the power setting is on, the stone should refuse the power until the player has killed the boss themselves (knowing its trophy counts), say so by name, and leave their current power alone. The refusal messages should read correctly on screen. Players should also be told when a ward becomes a sanctuary again.

The boss-gating tests cover key items: with the world's global key set but no personal kill, EquipItem on the key fails, the trader's offer stays hidden, and knowing the trophy counts as the kill. The key-item check compares the on-screen message against Translation.T("bg_msg_keyitem", name). That only proves the text matches whatever the translation table returns. If the key is missing, or the placeholder is not filled in, it would still pass. I want to pin the sentence a player actually reads, "You must defeat <boss> before you can use this.", with the boss name taken from BossRules.Name.

The missing piece is the boss stone. An ItemStand with an m_guardianPower hands out the power on Interact whether or not this player has killed the boss. The gate should work the same way as for key items. With the powers setting on and no known trophy, Interact returns false and shows "You must defeat <boss> before you can take this power." The player's m_guardianSE must not change. Once the trophy's shared name is in m_knownMaterial, Interact succeeds and m_guardianSE becomes the stone's power. The test needs a real trophy for the boss. I get it from BossRules.ByKey("Eikthyr").Trophy and add it to the stand's m_supportedItems. The stand gets a StatusEffect named "GP_Eikthyr", which is probably how the gate maps a stone to its boss. That mapping still needs a check in the ItemStand hook.

Edge cases for that test: it must start with no unique keys and without the trophy known, so a leftover from an earlier test can't open the gate. The finally block has to put back the held guardian power, forget the trophy, destroy the stone and step a frame. Later tests should not inherit a power or a known material. The refusal must not go through the normal power swap at all, which is why I assert Assert.Same on the previous power rather than only checking the message.

Separately, the ward-sanctuary test already checks that a ward is a sanctuary again 25 seconds after the boss is destroyed. I also want it to assert that the "wd_back_msg" text appears in MessageHud's shown messages. That way the player-facing notice is tied to the state change, not just the internal flag.